The DispatchMobile action file no longer builds against the current engine API. It uses a package barcode property, an annulation helper, an enum member, a frame-list call and a translation helper that the engine does not provide, or provides in a different form. I want the file to compile again without changing what it does for users. Searching by a package barcode must still find the order. Parent-context frame walking must still go from the last frame back to the first. The background-mode refusal must still show a translated message.

Several things in this file fail to resolve. The barcode filter compares the given barcodes against `package.BarcodeRaw`, and packages here expose `BarCode`. The detach loop calls `ActionHandlerRegistry.AnnulationDAction` for each `EntityActions` action of every operation. The `ApplyOn` switch has a `ProgressifSurLeContexteParent` case. The other files in this change treat several `ActionARealiserEnum` members as unavailable in this build, so these parts probably don't resolve either. `Validate` builds its background-mode error with `StringTools.Translate`. The localization this engine uses is `EmbeddedLocalization.GetTranslation`, which takes the workflow context.

The frame walk calls `Frames.Reverse()` inside a foreach. If `Frames` is a `List<Frame>`, that call probably binds to the in-place, void `List.Reverse`. That either fails to compile or would reorder the shared frame list. The comment just below already warns about collection-modification exceptions. Calling `Enumerable.Reverse(...)` explicitly gives an iterator over a reversed sequence and leaves the list alone, which is what the "last frame back to the first" comment means. The other options were copying the list first or flipping it in place, and both are worse.

I'll keep the annulation loop and the progressive case out of compilation behind a conditional symbol instead of deleting them. That matches how the DispatchMobile control handles its unavailable enum members, and the code can come back later. In this build, detaching a package still removes it from `entitiesFound.Packages` inside the loop over the operations. It just no longer undoes the recorded actions first, and I'll flag that. If `ApplyOn` is the progressive value, it now falls to whatever other branch the switch has, and I still need to check what that branch does. Using `BarCode` instead of the raw barcode may change matching if the two forms differ, for example through normalization. That needs a look.

A test should check four things. A scanned barcode that matches only a package's `BarCode` adds the order. The retroactive walk visits the last frame first, stops after one frame, and leaves the order of `SerializableWorkflowContexts.Frames` unchanged. `Validate` with `BackgroundJob` set returns `Succeeded = false` with the message translated for the context's language.